Dropping files onto a tree control probably never reaches its DropFiles, so trees cannot accept dropped files. Fixing that must not cause the list to report a drop twice or with no target: files dropped on a list row should raise FileDropped exactly once, carrying that row.

OperatableControl's OnDragEnter notes whether the data carries DataFormats.FileDrop, but OnDragDrop only hands the event to CurrentOperator. No general path calls DropFiles with the files, which is probably why the tree never receives them. The plan is to keep the paths in m_FilePaths, clear them on every OnDragEnter, and in OnDragDrop call DropFiles(m_FilePaths, null) once, then reset them. The list already handles file drops in its own operator. In file-drop-position mode it calls OwnerCtrl.DropFiles with the row under the pointer, and ListCtrlCore's DropFiles override forwards that to the list. With the new general call, that same override would forward a second, target-less drop.

I considered guarding the new base call, but it is simpler to drop ListCtrlCore's DropFiles override. The operator then calls the list's DropFiles directly with result.Item, and I'll note the reason in a comment there. I still need to check that nothing else depends on the override. A list test should drag a file onto row 0, subscribe to QueryFileDropped and FileDropped, and assert that only list.ToItem(0) is reported. A tree test should check that both files arrive at DropFiles, sorted.